When the update manifest offers the same version that is already installed but still lists a download url, the update decision says "up to date" yet also reports that a download is available. That contradicts itself and could prompt a pointless re-download. Only a newer build should count as downloadable.

Today `Decide` works out `Action` from the version comparison: `UpToDate` when `offered <= current`, otherwise `Required` or `Optional`. `HasDownload`, though, depends only on whether `manifest["url"]` is a string. So a manifest for 1.2.0 with a url, checked against 1.2.0, comes back `UpToDate` with `HasDownload` true. Any caller that looks at `HasDownload` on its own would then offer that same build again. The fix is to add the same `offered > current` condition to `HasDownload`. I prefer this to making callers check `Action` first, because the decision object should be consistent by itself. It also stays a small, local change next to the existing comparison.

A url that is not a string still gives no download, as it does now, and newer versions keep the current behaviour. In the existing `DecisionRules` test, the equal-version case with a url should check both `Action` and `HasDownload` as a tuple, `(UpToDate, false)`. The newer `Optional` case keeps asserting `HasDownload` true with its size.